The grid on this page is filled from an XML document built row by row from a query result. If a stored text value contains a character that is special in XML, such as an ampersand, a less-than sign or a quote, the document comes out malformed. The grid then fails to load or shows the wrong content. Any text a user enters, such as names or remarks, can break the listing. Text columns should come through exactly as stored, and the XML should stay well-formed. Dates, amounts and the B/K flag should look as they do now.

The loop builds a string of row and cell elements for each row of dt. Columns 0 and 1 go through convertdate. Columns 8 and 9 go through Dictionary.Precision. Column 10 becomes a fixed "B" or "K" depending on whether it equals "0". Columns 2 through 7, 11 and 12 are trimmed and concatenated straight into the cell markup. Those free-text columns are the ones that can carry &, <, >, " or '. An & or < in any one of them turns the whole response into invalid XML for the client grid.

I want to escape just those text columns as they are appended. The formatted columns produce digits, separators or a fixed letter, so I leave them alone. One option is to rewrite the builder around XmlWriter or XDocument. That is the more thorough route, but it changes the whole loop and the row id attributes, and other handlers in the project build their grids the same way. A per-value escape keeps the output shape identical. SecurityElement.Escape lives in System.Security, which is already in the framework. It replaces exactly the five XML-special characters, and that is what a cell body needs. An HTML-oriented encoder may encode more than those characters, so the client could see different text. I add a using for System.Security at the top of the file.

On edge cases: DBNull.ToString() gives an empty string, so Escape never gets null here. Trimming still happens before escaping, so whitespace handling does not change. Values with no special characters come out byte-for-byte the same.

Sibling pages build the same kind of grid XML for contracts, backups and contract reminders. They need the same treatment on their text columns so the fix is consistent. A test should feed a row whose text columns contain &, < and quotes, then check that the result parses as XML and that each cell's text equals the original value. It should also check that the date, precision and B/K cells match what they produced before.